The LevelManager code for level setup and endless mode is harder to read than it should be. The endless-mode counters have terse names (patchesK, enemiesK, last) that hide what they track. There is also leftover clutter: an unused local read of the player's health, a patch number that gets assigned twice, a two-step filter-then-convert, and a redundant cast before instantiating a patch. I want this tidied so the intent is clear to the next person, with level generation, patch spacing and enemy placement behaving exactly as they do now.

Right now CheckLevelComplete starts by reading the player's health through the References singleton's collisionManager into a local called life, and then never uses it. ParseLevelType parses the second character of the type code into patchNum, copies it into PatchType, overrides it with 9 for "G1", and in an else branch assigns patchNum to PatchType again, which it already holds. Two places filter "G1" out of the patch list into a lazy sequence called filteredPatches and only then call ToArray. The instantiate call in ParseLevelType casts the result of checkIfObjectExists to GameObject and then also applies "as GameObject" to what Instantiate returns.

The bigger readability problem is the endless-mode state. patchesK is the index of the next patch batch in EndlessPatchesTypes, enemiesK is the index of the next enemy batch in EndlessEnemies, and last is the next free slot in EnemyPositions that carries over from one enemy batch to the next. None of these names says what it holds, and "last" reads like the final used anchor when it actually stores the next one (j + 1). I'll rename them to patchBatchIndex, enemyBatchIndex and nextEnemyAnchor. I'll also update the comment in CreateEndlessEnemies, which names the variable in its example of four codes in batch 0 using anchors 0 to 3 and then setting it to 4. The fields have no access modifier, so they are private, and the only references are in InitiateEndlessLevels, CreateEndlessLevels and CreateEndlessEnemies.

For the smaller items, I'll delete the unused health read and parse the type straight into PatchType. The "G1" override stays as it is, and the redundant else goes. The filter becomes a single expression. I could have left filteredPatches as a named intermediate, but the comment above it already explains why G1 is excluded, so the extra name adds nothing. I'm keeping the "G1" special case inline rather than pulling it into a helper or constant. This is meant to be a pure cleanup, and anything beyond renaming and removing dead code would widen it.

There are two edge cases to check. The first is the health read. If collisionManager could be null at that moment, the old line would have thrown, and removing it removes that throw. It's probably harmless, but I'll look at how collisionManager is set up. The second is dropping the explicit GameObject cast. That only works if checkIfObjectExists returns something Instantiate accepts, and the trailing "as GameObject" still gives the GameObject that currentPatch needs. I need to confirm the return type so overload resolution still compiles. Everything else should behave the same. "G1" still parses to 1 and is forced to 9. The type.Length >= 6 check is unchanged. Batches still stop once the index reaches the array length. spaceBetweenPatches still grows by 2 per batch. Both counters still start at 0 in InitiateEndlessLevels.

No other file should need changes, because nothing outside this class can see the renamed fields. I'll search the project for the old names anyway, in case something refers to them by string through reflection or a serialized setup. They aren't public, so Unity shouldn't be serializing them.

A test should lock in that the behavior really is unchanged. With a fixed LevelPatchesType and LevelHurdlesType, running InitiateEndlessLevels and then calling CreateEndlessLevels and CreateEndlessEnemies repeatedly should give the same patch prefabs, spawn offsets and enemy anchor positions as before. It should also check that the second enemy batch starts at the anchor right after the first batch ends, that calls after the last batch add no new patches or enemies, and that a "G1" entry still advances by spaceBetweenPatches.